Copying a CounterScriptModel currently goes through a round trip of the entire counter script text. The copy should instead be built one script stack at a time, so that each stack of the source model ends up reproduced in the new model's stack collection.

Right now the copy method throws ArgumentNullException for a null model and InvalidOperationException when CheckScriptModel fails. It then creates an empty CounterScriptModel and feeds it model.CreateCounterScriptString() through ParseCounterScript. That ties the copy to the whole-script serializer and parser, even though the model already holds its content as a list of CounterScriptStack objects in m_ScriptStacks. I want to copy at stack granularity instead. For each stack I create a new CounterScriptStack, call ParseStackString on the result of CreateStackString, and add it to retval.m_ScriptStacks. Each stack then round-trips through its own string form, and the result keeps the order of the source stacks.

The validity guard stays in place. Its comment needs rewording, because the thing that now has to succeed is ParseStackString, not ParseCounterScript. I should probably check that the stack string round trip keeps everything the whole-script path kept, since that is not obvious. A test should copy a model with several stacks and assert that the copy has the same number of stacks, in the same order, with matching stack strings. It should also assert that the copied stacks are new instances and not shared with the source.